The local variable names in DataManager.DecryptData say the wrong thing. The decoded input is called a Base64 blob, and the decrypted result is called cipher text. Anyone reading or maintaining the decryption path is misled. The names should say what each buffer actually holds, with no change in behaviour.

DecryptData decodes the Base64 string into a buffer named base64Blob. That buffer already holds raw ciphertext, not Base64. It then runs the buffer through the decryptor from GlobalDataHelper.DataEncryptAlgorithm() and stores the result in cipherText_FTB, even though that result is the plaintext that gets UTF-8 decoded and returned. Both names describe the wrong stage of the pipeline, and the underscore suffix is unclear. I will rename them cipherBytes and plainBytes so each name tracks the data's state. The calls stay the same, and so does the comment about FormatException on non-Base64 input. This is a pure rename, so behaviour is unchanged and nothing outside the method depends on these locals.

A similar clarity rename of the texture and save path locals goes along with it in the online picture download handler. I should check DataManager.EncryptData for the same kind of misleading naming. A round-trip test that encrypts and then decrypts a string would confirm nothing regressed.